Drawn views are named after their drawable (HubFace, Arena), but repeats of the same drawable are numbered by their own counting scheme inside the item walk. That is separate from the general handling of repeated names that the method probably already does further down. I want repeated drawn-view names disambiguated by that one shared rule, so naming stays consistent and the walk is simpler.

Right now the walk has three local helpers. Count bumps a per-kind counter in the shared counts dictionary. Name appends that number to "switch", "slider" or "picker". Drawn strips "Drawable" from the drawable's type name and adds a number only from the second occurrence, so it yields HubFace, then HubFace2. That drawable logic is a second way of telling repeats apart, and it also puts drawable kinds into the same counts dictionary as the control kinds. The handling of repeated names further down in the method probably covers this case already, so I still need to read that step and confirm it numbers a repeated drawn-view name the way Drawn does now.

My plan is to drop Drawn and Count and fold the counter into Name as a single expression. A touched GraphicsView then gets just its bare drawable name, and the comment will say a repeat is numbered below. This removes code rather than adding a third variant. Controls keep their current names: switch1, slider2, and picker plus its title. A test should pin down three things. A single drawn view is named by its bare drawable name. Two views with the same drawable still come out with distinct names. Control numbering is not shifted by any drawn views in the tree.